The helper that builds a contact's CRM profile rows tags each row with a bare number (0 for phones, 1 for emails, 2 for addresses, up to 8 for attachments). The method that picks the header icon switches on those same bare numbers. Nothing ties the two together, so a reader cannot tell what "ItemType = 5" means without cross-referencing, and a typo would silently give the wrong icon or layout. I want each row kind written by name in both places, with the numbers and on-screen behaviour exactly as they are now, so this code is easier to read and change.

Right now the profile-list builder fills `ItemType` with integer literals. Addresses get 2, phones 0, emails 1, websites 3, the created-by owner 4, the organisation 5, the single tags row 6, custom attributes 7 and attachments 8. Each header row and its data rows carry the same number. Further down, the header-icon method switches on `itemType` with `case 0` through `case 5` to choose the material icon for phone, email, address, website, owner and organization. The mapping only holds because the same digits appear in two places, and nothing in the code says what they stand for.

I want to write these as named `CrmProfileType` members: Phone, Email, Address, Website, Owner, Organization, Tags, Attributes and Attachment. `CrmProfile.ItemType` is an int, and I don't want to change the model's type as part of this work, so each assignment gets an `(int)` cast. I could change `ItemType` to the enum type, which would be tidier. But that field is probably read by adapters and view holders elsewhere that compare it to ints, and those all need a look before the field's type can change. Keeping the int makes this a pure renaming with no behaviour change.

The important constraint is that the enum's underlying values match the old literals exactly: Phone 0, Email 1, Address 2, Website 3, Owner 4, Organization 5, Tags 6, Attributes 7, Attachment 8. The list order is not numeric, since addresses come first with value 2, so I can't rely on declaration order matching the order rows are built. The enum needs to declare them in numeric order or set the values explicitly, and I should check how it is actually defined. If any value drifts, any remaining consumer that still compares `ItemType` against a literal will misclassify rows. Using `(int)CrmProfileType.X` in the `case` labels is fine because a cast of an enum constant is still a compile-time constant, so the switch compiles as before.

The quirks stay as they are. The attachments header still has no `ViewType = 1` and is recognised only by `AttributeType = "Header"`. Document rows still put the document id in `SubTitle`. FileUpload attributes still read from `FileUploadAttribute`. The tags row still has no header. I'm only replacing the numbers, so every row keeps the same title, subtitle, id and view type it has now. The icon switch covers only the first six kinds, and any case below Organization is outside this cleanup.

This belongs to a wider sweep of magic numbers. The priority icon helper gets the same treatment with `(int)Priority.Low/Medium/High` in place of 3, 2 and 1. The time formatter's `TimeAgo` and `TimeScheduledIn` read `Constants.DAYS_COUNT` instead of a hardcoded 365, so the doc comment on that field needs to say it now serves both methods. Other places that still match profile item types with literals, probably the adapters, are worth searching for and converting too. That isn't required for correctness as long as the values line up.

A test should build a contact that has every section, run it through the builder, and check that each row's `ItemType` equals the integer it had before: 2 for addresses, 0 for phones, and so on through 8 for attachments. It should check that headers still have `ViewType` 1, except the attachments header, which keeps `AttributeType` "Header". A small check that each enum member casts to its expected number would catch accidental reordering. For the icon switch, calling it with each of 0 to 5 should choose the same icon resource as today.